Evaluating a function value source can throw a null reference in two cases: when the element has no parent, as with a top-level container, and when its container has no "PatternParameters" property value. Both cases should yield no values and evaluation should carry on.

In the parent-resolving branch, FunctionValueSource replaces entity with entity.getParent() and then at once reads getUniqueName().getMetaclass() to check for "Package Diagram" or "Class Diagram". The existing comment admits that a top-level container throws here, because getParent() returns null. Later, the pattern-parameter branch reads container.getPropertyValue("PatternParameters") and checks Length without a null test. An unset property probably comes back as null, so that branch throws too. I'll return an empty object array when the parent is null, and skip the parsing when the property value is null. The branch already returns object arrays, and an empty one means "no value" in a way callers can handle, which a null result or a caught exception would not. I'm still assuming the unique name itself is non-null, so I'll reword the comment to say that.

Tests should cover a top-level element whose parent is null and expect an empty result. They should cover a container with no PatternParameters value and expect the parameter branch to run without throwing. They should also check that a diagram parent still resolves to the diagram's own parent.